The blackboard parameter types BlackboardDouble, BlackboardInt and BlackboardCustomWithDropdownIntValue can't be extended from another source file, because they are sealed into a single declaration. We want to add members to them elsewhere, for example editor-only or feature-specific helpers, without growing this file.

Blackboard is already a partial class, but the nested types BlackboardDouble, BlackboardInt and the abstract BlackboardCustomWithDropdownIntValue are plain class declarations. That means any second declaration of them in another file fails to compile with a duplicate-type error. The cleanest fix is to mark each of them partial. The alternatives are worse. Extension methods can't add fields or properties with state. Adding new subclasses would change the serialized types that existing assets refer to. Marking a type partial changes nothing about its base class, the [Serializable] attribute, or how it is serialized.

BlackboardCustomWithDropdownIntValue has to stay abstract. Only one partial declaration of it needs abstract for the whole type to be abstract, and any part that names a base type must name BlackboardInt, and the same rule applies to the others. The companion declarations in the other files need not repeat those but must not contradict them. The real test is that the whole project compiles with those extra parts present. I should probably also check that existing serialized data still deserializes unchanged.